The tests in JobTests carry numbered prefixes such as job1_ through job9_, and the class summary points readers to shared/jobs.md for the job list. That numbering ties the tests to an outside document and an ordering that is not part of the code. If jobs are added, dropped or reordered, the names go stale or mislead. I want each test named only for the behaviour it checks, with no job numbers. The summary should stop referring to the outside file, so the test class explains itself without depending on any other document.

Right now every [Fact] in JobTests starts with a job number: job1_open_window_lists_books_and_shows_genesis_1, job2_choosing_a_book_lists_its_chapters, and so on up to job9_search_finds_verses_in_each_scope. The XML summary on the class says each job's query is run against the shipped src/Files/bible.db "(see shared/jobs.md)". So the numbers are probably keys into that markdown list, and the names mean little unless you have it open.

This coupling is the problem. The descriptive part of each name already says what is being checked. Examples are choosing_a_chapter_shows_its_verses, or hovering_a_strong_number_picks_the_lexicons_of_its_testament. The number prefix adds only a position in an outside list. That position breaks the first time someone inserts a job between two others, or when the document is renamed or moved. The parenthetical in the summary has the same weakness.

One option is to keep the numbers and make sure the document stays in sync. Another is to move the numbers into a Trait attribute. Both keep the tie to the outside list I want to remove, so I won't do either. I'll simply drop the jobN_ prefix from each method name and leave the rest of the name as it is. In the summary I'll end the sentence after "src/Files/bible.db". The sentence still says that the tests run Window1.xaml.cs's queries against the shipped database. That is what a reader needs.

I need to watch for name collisions once the prefix is gone. The nine stripped names are all different from one another. They also probably don't clash with the private helpers in the class, such as rows, verse, sec_count, sn, assert_lexicons and old_testament. I should still check the part of the file I haven't gone over for any other member that happens to share one of these names. Test bodies, SQL strings and expected values stay exactly as they are. This is a naming change only.

Other parts of the project might still refer to the old names. Examples would be a test filter in a build script, a CI configuration that runs a single job by name, or the jobs.md document itself. Those will probably need a look and an update. Nothing in this class refers to its own method names, so inside the file the rename is self-contained.

No new test is needed. The existing ones keep checking the same things. These include the book list from main ordered by id, and the distinct chapters of John. They also cover the UNV and KJV verse text, the Strong's tags in Gen 1:1, the lexicon lookups by testament, the parsing tables and the search scopes. What matters is that the test run afterwards finds the same nine facts under their new names and that they pass as before. If the count of discovered tests or their outcomes changes, the rename has touched more than it should.